The subtitle end-to-end script test checks only two settings on the 字幕外观 panel: size and height, both typed into input fields. Colour, bold and the position buttons are never touched, so a break in any of them would go unnoticed. The test should also pick a colour in the colour picker, turn on bold, and set the height with the position button instead of typing it. It should then confirm that the colour and bold restyle the subtitle, and that the chosen colour is still there after the project is saved and opened again.

The test scripts a full pass through subtitle editing. It types a subtitle, inserts one after it and one after that, deletes the first, and adds one before the second. On 字幕外观 it types 40 into the size input and 90 into the height input at SubtitlesSettingPanel/position/upDown/inputBox/input. It then plays, pauses, saves as 字幕, returns to the home page, reopens 字幕.vscene, and dumps SubtitleListPanelUI and SubtitlesSettingPanel. The style checks look in the dump of SubtitlesSettingPanel for input="40" and input="90%".

Colour and bold have no coverage at all. Height is only reached through its text field, never through the button a user would normally click. I want the script to behave more like a real user. It should open the colour picker from SubtitlesSettingPanel/font/font/colorCon/icon, type FF0000 into ARGBColorPnl/hex/input, click SubtitlesSettingPanel/font/font/styleCon/Bold, and press SubtitlesSettingPanel/position/position/btn/up in place of typing 90. Typing the size stays as it is. I leave the check for "90%" in place, so the up button has to land the height on 90%. I still need to confirm what the starting height is before relying on that.

To show that colour and bold really restyle the subtitle, I look for a sign that the font is drawn again right after the Bold click. The message "未指定字体" is a usable marker. I take the output from the first "styleCon/Bold", which is the echo of the click command. I split that on "[script] > wait 10" and keep the first piece, which covers only what the click itself produced. That keeps a "未指定字体" logged elsewhere, for example during the first layout, from satisfying the check. The scripted line right after Bold is "wait 10", so the split does not cut too early.

Colour has to be read back after the reopen. The settings panel dump shows input values, but whether it holds the hex code is unclear. So after dumping SubtitlesSettingPanel, the script opens the picker again from the same icon, waits, and dumps ARGBColorPnl/hex. I then assert input="FF0000" within the text after "[script] > dump ARGBColorPnl/hex". I search inside the existing `style` substring, which runs from the SubtitlesSettingPanel dump to the end of the output, so this dump falls inside it.

Bold is a toggle. If the reopened project shows it on, that is also worth checking, but it needs a dump format I have not confirmed, so for now bold is pinned only through the restyle marker. The hex is typed in uppercase, and I expect the picker to give it back the same way. If it does not, the check on the read-back colour fails, and I will see how the colour is written back.

No other code changes. The doc comment on the test needs updating to mention the colour picker, bold and the position button alongside size and height. Everything else in the script and its assertions stays as it is: the list edits, the sign-in stop on the dubbing button, the subtitle player dump, and the save and reopen flow.